Paging in the SRU client goes wrong in three ways. If a query starts anywhere but record 1, it stops short of the requested count when the server returns smaller pages. If the server leaves out the optional recordPosition elements, the next page is requested from the wrong start and records repeat; in the follow-up fetch this can loop without end. A follow-up page that fails is ignored, so the query still reports success. The query should return exactly the records asked for, and fail if any page fails. Also, queries using the marc21xml schema, which is the three-argument default, should get titles like marcxml does.

Today sruQuery fetches the first page and seeds RecordPosition with "1". It only updates that value when a recordPosition element appears. It then asks for more while RecordPosition is below both RetrievedRecords and intMax, and calls sruQuery_Ex with start RecordPosition + 1 and count intMax − RecordPosition. This treats intMax as the last wanted position, but it is really a count starting at intstart. With start 3 and intMax 8, the last wanted position is 10, yet paging stops as soon as the position reaches 8. The follow-up call's arguments are off in the same way. The fix is to compare against intstart + intMax − 1 and to pass that value as sruQuery_Ex's total. The remaining count then becomes intstart + intMax − 1 − RecordPosition.

The second cause is the "1" seed. recordPosition is optional in SRU, and without it the position never moves. sruQuery then asks for start 2 no matter how many records arrived. sruQuery_Ex is worse, because each call again ends at position 1, below total, and requests start 2 again, recursing with no progress. I'll seed RecordPosition with intstart − 1 and add one for each recordData read. When the server does send recordPosition, that value still overwrites the count. In SRU the position follows recordData inside a record, so the server's number should win. I could compute the position purely from counting, but trusting the server's positions where they exist keeps current behaviour for servers that send them.

sruQuery_Ex also needs a guard against a page that returns nothing. If no records come back, RecordPosition stays at intstart − 1, and I'll only recurse while it is at least intstart. This ends the loop instead of re-requesting the same start. It also covers a server whose positions go backwards below the requested start.

The recursive results are currently discarded. In sruQuery I'll return false if the sruQuery_Ex call fails. sruQuery_Ex already sets ErrorMessage on a connection failure, so that message reaches the caller. In sruQuery_Ex itself I'll return the recursive call's result directly. While I'm here, I'll wrap both StreamReaders in using blocks, so the stream is released even if ReadToEnd throws. rawXML is still appended in sruQuery_Ex as before.

For titles, the switch on sSchema.ToLower() has cases for MODS, DC and marcxml. The three-argument overload probably passes "marc21xml", so it falls through and produces no titles. The records are the same MARC slim format, so adding "marc21xml" as a case label beside "marcxml" reuses the existing XPath extraction. I'll update the comment that says other schemas add no titles. The existing test that expects no titles for the three-argument call has to change to expect MARC titles.

Tests should pin down several things. A query with start 3 and intMax 8 against a server with small pages must yield exactly the titles from positions 3 to 10. A server that omits recordPosition and returns two records and then one, with total 3, must give titles a, b, c. Its second request must carry startRecord=3 and maximumRecords=1. A listener that answers only the expected number of requests and then stops would also catch any extra request, because that request would fail to connect, and the query should then return false.